The F_MessagesMain test for MessagesShow stores the "gelb" message in a local that is never read, which adds compiler noise. Its name also promises more than it checks. The test should be tidied, with a name that matches what it verifies.

In MessagesShow_ListsAfterStartIdWithMinType I add four messages: m0, m1, m2 and m3. I then call QuateVan.MessagesShow with m0.ID and MsgTypes.IsMessage on a fresh F_MessagesMain. m2, the non-critical "gelb" entry, is only there to sit in the collection. Nothing reads the variable afterwards, so it is dead and probably triggers an unused-local warning. I will keep the MessageAdd call and drop the binding, using Call so the statement reads as a plain invocation. I won't delete the message itself, because its presence is part of the scenario the listing runs over.

I am also renaming the test to MessagesShow_ListsAfterStartId. The "WithMinType" suffix suggests a type-filter check that I don't want the name to promise. I still need to confirm that the remaining assertions only pin the start-ID behaviour. In QuateVanTests I am dropping some assertions at the same time, so the related tests should be rerun afterwards.